When the web API is down or unreachable, every page that fails to load its data leaves the user with no clear sign of why, or each failing request could raise its own alert. Users should get a single "Connection problem" alert, with an OK button, covering all the requests that fail together. That way they know what happened without being flooded with dialogs.

The bus already carries failure messages such as CommunicationErrorMessage, ServiceUnreachableMessage, UnauthorizedAccessMessage, ForbiddenAccessMessage and NewAccessTokenNotAcquiredMessage. Nothing seems to turn them into something the user sees, so a stopped server probably leaves pages empty. I am adding a handler that subscribes to all five messages and publishes a ShowConnectionRelatedAlertMessage with the Alert_Connection title, a message matched to the cause, and Command_Confirm as the button. I want one alert per burst of failures, not one per request, so the handler keeps the time of its last alert under a lock and skips any failure that arrives within ten seconds of it. I prefer a time window to a per-page flag because the failures come from separate view models and only the bus sees all of them. The handler has to be registered as an IMessageHandler singleton next to the existing handlers. The shell still needs to be checked to confirm it displays ShowConnectionRelatedAlertMessage.

The test uses a stopped server and opens two pages that both fail, BankListPage and PhoneListPage. It waits for the first dialog, then waits another 500 ms to let any late duplicates arrive. It then asserts that exactly one alert was shown, titled "Connection problem" with "OK" as its cancel button.